When a message fails to export, the error log names it either by its subject, if it was already downloaded, or by its UID and folder name. That choice is copied inline into four separate error-log calls across two export paths. Any change to how a failed message is named has to be made four times, and the copies can easily drift apart. I want a single place that decides how a failed message is identified in the log. The log output should stay exactly as it is today, so existing log readers see no difference.

Today each export loop has two catch points, one inner and one outer, and each builds its log line with the same ternary. It uses mailMsg.Subject when mailMsg is non-null. Otherwise it uses "UID " + uid + " in " + the folder's Name. One export path calls the folder variable mailboxFolder and the other calls it mailFolder. The logic is otherwise identical. The prefixes differ: "Failed on exporting mail message:" with varying trailing spaces, and in one place "Error occurred on exporting mail message:". The exInfo suffix that follows also differs. Those parts are genuinely per-site, so I keep them in place. Only the identification part is repeated and belongs in one place.

I plan to add a small private static helper next to the other formatting helper near the end of the class. It takes the record, the UID and the folder, and returns the same string the ternary produces now. It needs no instance state, so static fits. A shared message-building method that also takes the prefix and the exception would be tempting. But the prefixes and spacing are inconsistent, and merging them would either change the log text or need extra parameters that add little. Keeping the helper narrow preserves the output byte for byte.

For the signature I use MailMsgDBRecord, long and FolderInfo. I still need to check that mailMsg is declared as MailMsgDBRecord at all four sites and that uid is a long or converts to one implicitly. I also need to check that both mailboxFolder and mailFolder are FolderInfo or a subtype; if any differ, the call sites won't compile. String concatenation of a long gives the same text as before. The null check on mailMsg moves into the helper unchanged. Folder.Name is still evaluated only when mailMsg is null, so the evaluation order matches today's. A non-null record with a null or empty Subject still yields that Subject, as now. No other file needs to change.

A test should pin down both branches. With a non-null record, the result is exactly its Subject. With a null record, the result is "UID <n> in <folder name>" with that exact spacing. If practical, a check on one full logged line from each export path would confirm that the surrounding prefix and exception suffix come through unchanged.